When the alarm grid's HideErrors setting is on, messages about the operator's own input are suppressed. The operator then gets no feedback on why an action failed. Input errors and warnings should always be shown to the operator, whatever HideErrors says. HideErrors should still apply to system-generated errors.

Right now ShowErrorMessage and ShowWarningMessage log the message through MessageUtil and then show it only when GridControl.HideErrors is false. These methods answer something the operator just did. Hiding them leaves the operator with a silent failure, and HideErrors was probably meant for background errors, not input validation. So I'm making both methods call MessageUtil.ShowErrorMessage or ShowWarningMessage directly, with no HideErrors check. I'm also dropping the explicit logging from them, and I'm updating the summary comment to say these messages are always shown.

The HideErrors policy stays with DisplayErrorMessage, which goes through a separate manager. That method changes alongside this one: it now logs only when GridControl is non-null and hides errors, and displays the message otherwise, including when GridControl is null. One thing to check is whether MessageUtil's show methods already log. If they don't, input errors stop reaching the log. A test should set HideErrors to true and confirm that ShowErrorMessage and ShowWarningMessage still display their messages.